The sleep-stage code uses bare numbers: 2, 1, 4, 0 to 3, 5, 255 and -1. Readers cannot tell which stage each number means. The checks should be written in terms of the existing SleepStage enum so their meaning is clear. Charting and period logic must behave exactly as now.

In the mattress chart update, the code copies sleepParameter.Sleep_Stages into digitStage. It then overrides that value to 4 when the raw stage is 2, or when it is 1 and ProcessController.Position.TotalMinutes is at most 8. The bracelet controller does the same thing, and the DAL uses the same numbers for sleep time and periods, so the numbers need one readable source. I will compare against enum members cast to int rather than change Sleep_Stages to the enum type. Changing the property's type would probably reach into serialization and the model, which is a much wider change.

The risk is the mapping itself. Raw 2 is probably N1, raw 1 is N2, and 4 is Wake. The DAL range 0 to 3 probably runs from N3 to REM. I still need to confirm the enum values match these numbers exactly. The N1/N2 order looks inverted, and the numbers must win over the names. A test should pin this down. Stage 2 at any time charts as 4. Stage 1 charts as 4 up to 8 minutes and as 1 after that. The other stages pass through unchanged.